The Diagnosis Tracker Display page works out its edit permission with a permission type that does not fit the current permission model used across the order-entry pages. Edit access should be checked against the update permission so the grid's edit controls follow the user's actual rights.

Right now the page builds a one-row permissions table holding CreatePermission, EditPermission, DeletePermission and PrintPermission. Each value comes from SecurityHelper.IsTaskPermissionAllowed against TaskId.OrderEntry.DiagnosisTrackerDisplay. The edit flag asks for PermissionType.Edit. The related order-entry pages (TestMaster, TestParameter, the import pages) are all moving their edit checks to PermissionType.Update. Most of them also point at more specific task and screen ids. This page should follow the same convention so its edit check lines up with how update rights are granted. Create, Delete and Print stay as they are, and so does the task id, which is already specific.

I am keeping the EditPermission column name and the blnEditPermission variable. The page probably reads that column, so renaming it would ripple outward for nothing. A test should confirm that a user holding only update rights on DiagnosisTrackerDisplay gets EditPermission true, and that a user without them gets false.